When the player's status changes straight from poisoned to burnt, we need certainty that only the burn keeps dealing damage on its own timer. The poison damage and poison particles must stop, and the burn particles must show. A leftover poison tick would double-damage the player and leave the wrong visual on screen. This case needs test coverage.

PlayerHeatlhScript keeps a list of StatusesBuilder entries. Each has a Status, a StatusDamage, a StatusWaitTime and a StatusParticles object, and CurrStatus chooses which one is active. The risky case is switching CurrStatus from one damaging status to another without returning to normal. If the poison timer or its particles are not torn down, both statuses could tick together. I am adding a test for that case rather than changing code, because I can't yet see whether the script already handles it.

The test configures builder 1 as poison with 3 damage every 0.5s and builder 2 as burn with 2 damage every 0.5s, then runs two frames for setup. After poisoning, 0.6s should give exactly one tick of 3. After switching to burnt, 1.1s should give exactly two burn ticks, 4 in total, and no further poison damage. The exact health of MaxHealth minus 7 catches any stray poison tick. The test also checks that burn particles are active and poison particles are inactive, and that no errors were logged. The 0.6 and 1.1 windows sit away from the tick boundaries so that timing jitter does not change the count.